The account status window is still written against the old session types, but the session layer now reports through the licensing library's check result, licence data and plan tier. The window needs to read those instead: the signed-in user's email, the device id, the issue and expiry times, and the plan.

Two problems also need fixing. After signing out, the sign-in button stays disabled, so the user cannot sign back in from the window. Resetting the stored session fails silently when the store cannot be cleared. That failure should be logged and shown, as other actions' failures are.

UpdateState takes a snapshot from TokenManager.Current.BuildSessionResult() and branches on it. When there is no detail or the account is not valid, it shows the no-sign-in text, a tier, and either the profile message or a no-details text, then offers the sign-in action. Otherwise it fills in name, identity, organisation, tier, a colour based on whether the profile is active, and a block of session facts. All of that reads GridSupport.ProfileInfo and GridSupport.DetailInfo. TokenManager and the Account snapshot now produce Licensing.LicenseCheckResult and Licensing.LicenseData, so the window has to follow. TierText takes the tier enum, so it must switch on Licensing.PlanTier with the same cases and the same default.

The mapping is not one to one. The new result carries a state kind, not a tier, so the tier has to come from detail.Plan. In the no-sign-in branch detail may be null, so I fall back to PlanTier.None there and let TierText's default produce the unknown text. The inline comment must say it is the detail, not the profile, that may be null. The profile's message still feeds sessionText when a profile exists. The colour switches from IsActive to IsGranted. LicenseData has no display name or username, only UserEmail, so both the name and the identity read the email. The identity keeps its fallback of the prefix plus ShortId(UserId) when the email is blank. It is redundant to show the email twice, but I would rather not invent a field. DeviceName becomes DeviceId, LastRefreshedAt becomes IssuedAt, and AccessExpiresAt becomes ExpiresAt, all formatted with the same date format.

The sign-in button bug comes from how actions run. Sign-out disables every button through SetActionsEnabled before it works, and the no-sign-in branch makes refresh visible again without re-enabling it. So I set refresh.Enabled = true in that branch, with a comment saying why. I could re-enable all actions at the end of sign-out instead. But UpdateState is where the view's state is decided, and the other buttons are hidden in that branch anyway, so fixing it locally is simpler and covers any other path that lands there with buttons disabled.

ResetStoredSession calls TokenManager.Current.ResetSession() directly and then redraws, so a failure to clear the store escapes the handler. I wrap it in a try/catch. On an exception it logs through ErrorLogger.Log, redraws so the view reflects whatever state remains, and then puts the exception message into sessionText, where the other actions report their failures. The order matters: the message has to be written after UpdateState, or the redraw would overwrite it. The redraw in the catch should itself be safe. TokenManager's comments say failures during validation become an Invalid profile, so a snapshot can always be built, but it is worth confirming that holds for the early branches as well. The handler stays synchronous and unconfirmed, and the doc comment says failures are now reported.

Beyond this window, every other consumer of GridSupport.ProfileInfo or DetailInfo probably needs the same renaming. Strings such as the tier texts and the labels stay as they are.

Tests should cover the following:
- After a sign-out that leaves no detail, refresh is visible, enabled and shows the sign-in text.
- With a null detail, the tier text is the unknown-tier text.
- With a valid detail, the tier text comes from Plan and the colour follows IsGranted.
- A blank email produces the prefixed short id.
- A ResetSession that throws is logged and leaves the exception message in sessionText, not the redrawn session text.